The right-click command 工程量.更新定额 on the bill view does nothing today. It should open the ration-update window on the current project. There the user checks the catalogs (units) to update. On OK, every ration under those catalogs whose code is found in the ration library takes the library's name and unit. Rations whose codes are not in the library stay as they are, and so do the bill items above them. Without this, users have to retype names and units by hand whenever the library changes.

Right now UpdateRation is an empty FbfxViewAction subclass marked with [Cmd("工程量.更新定额")], so every behaviour comes from the base class and the command does nothing useful. The test suite reflects this: the command sits in a theory's InlineData list beside 工程量.材料编码, 工程量.Excel导入 and others. The comment above that list points to the README, so the list probably covers commands that are not yet wired up. The window for this job already exists in the 右键菜单窗体 namespace. It is still written against the older model, though: GcBill, cata.GcBill, WorkSpace.MSQDataList, ElementType.DE and ElementType.XM, and GcBillXmMatch2. That is why the command cannot simply open it.

I prefer to port that window rather than write a new dialog, because its matching and checking logic is what users expect. The port means several things. Build the catalog tree from WorkSpace.Document. Match against cata.GetXmItems(true) as XmItem. Use ElementType.Xm for CatalogType and InitCatalogType. Rename the RowData members it reads. The form also depends on helpers (CataNodeManager, MatchManager, BuildDataManager, ProjectItemConfigHelper, CataConstant) and on extra RowData fields such as selData and fieldMatchs. Those have to exist in the current code base. The action then only has to show the form modally and, on DialogResult.OK, apply the updates and return no history memento.

I need to watch several edge cases. A ration with no library entry, like B1-0001, must keep its code, name and unit. The bill item above the rations (the 010401003001 wall) must keep its own name. The JX0011 machine item is in the library, but it should still keep 机械费. Why it differs from an ordinary ration still needs a look, probably its type or how the matcher treats it. The 定额不改名称 flag, read from the IdeNotUpdateName setting, can also hold names back, so the test should run with that setting absent.

For the test, I remove the command from the list of unwired commands. I then add a Fact that builds a library database with two rations and a bill with three child items. Because the dialog is modal, a WinForms timer finds the visible window, checks the tvCatalog node whose Tag is the workspace's ActiveCatalog, and clicks btnOk. The test then checks four things: the brick ration becomes 实心砖墙(新) / 10m3, the machine and unmatched items are unchanged, and the wall keeps its name. It also asserts that the timer actually answered the dialog.